The project does not compile because `OriginalEmail`, the record for the email being replied to or forwarded, explicitly implements a key member for an interface it never declares. It should build, and it should expose its `Id` as its key for key-based equality.

`OriginalEmail` lists only `IKeyEquatable<OriginalEmail>` as a base. Its body has a generated-style explicit implementation, `Guid IKeyed<Guid>.Key => Id`. C# rejects an explicit interface member when the containing type does not implement that interface. So `IKeyEquatable` probably does not itself extend `IKeyed<Guid>`, and the member has nothing to attach to.

I could delete the explicit member and rely only on `IKeyEquatable`. But the key is what lets reactive lists and bindables treat two versions with the same `Id` as the same item while `Subject` or `Body` change. So I'll keep it and add `IKeyed<Guid>` to the record's base list.

The member already refers to `IKeyed` and `Guid` without qualification, so I'm assuming the needed usings are in place. That's worth confirming when it compiles. The new generated view models, such as `EmailViewModel`, probably depend on this project building.

A test should check that an `OriginalEmail` is an `IKeyed<Guid>` whose `Key` equals `Id`. It should also check that two instances with the same `Id` but different `Subject` are key-equal.